When another player's own stylized avatar comes from the avatar service, the avatar made for them in the room does not match what their avatar creator made. Only the face texture is composed. The head's blend shapes, the eye colour and the eye position are never applied. When the avatar's face data was never uploaded, nothing reports that the face could not be made. Remote stylized avatars should get the full face and eyes that the avatar creator produces. If the face cannot be made, the failure should be reported so the player still appears with the preset avatar.

Today the avatar generator copies the avatar body prefab, activates it, and lets the controller find the head bone. It then hands the data straight to the decorator. The decorator sets the skin colour whenever the model data names one, and that call composes the face texture with the face compute shader. After that it puts on hair, glasses, clothes, feet and body shape. Nothing sets the stylized head's blend shapes, the eye colour on the eyeballs, or the eye placement. Nothing can fail either: a stylized avatar whose face binary is missing still comes out as a body, just a wrong one.

The avatar creator already has a component that does all of this, the stylized generator. It composes the face texture (skin, beard, brows, make-up, lips), applies the blend shapes, and puts the eye colour and eye position on the eyes. I would rather reuse that path than teach the decorator's skin-colour step to also handle blend shapes and eyes. Reusing it means remote avatars are built exactly as the creator builds them, and the face failures it reports come through unchanged. Its GenerateAvatar is a coroutine and takes a failure callback. So the body-building part of the generator becomes an IEnumerator started from the existing entry point. It runs the stylized step first, and only for stylized data when a decorator is present. Then it continues with the parts. Because the stylized generator now composes the skin into the face, the separate SetSkinColor call goes away. I still need to check whether any non-stylized data sets a skin colour that relied on it.

On failure I destroy the half-made copy and invoke onFailed with the generator's message, then stop. That way no faceless body lingers in the scene. The caller's existing fallback probably logs "Fallback to generate default avatar" and builds the preset one. That still needs a look, so I can confirm the message is carried into that log line. Success now arrives from a coroutine, later than the call whenever a step in it yields. Callers that assumed synchronous completion need checking. The tests already wait with RunUntil.

The stylized generator reaches into parts of the avatar base that the test host's built body does not wire today. It needs the jaw model root, the hips bone, both eye bones and both eyeball renderers. It also needs a head mesh with enough vertices for the eye corners it places the eyes between: the highest index is 1649, so the mesh needs 1650 vertices. It loads the eyeball white texture and its mask from resources, so the test host must register blank ones at the paths it reads. The body builder keeps the eye bones it creates and gives each one a MeshRenderer with its own material.

For tests, the existing test of Bob's own avatar from the service should also prove the eyes were coloured. Both eyeball renderers' materials should end up with the same non-null main texture. I'll rename that test to mention the eyes. The face texture check stays, with its comment updated to credit the stylized generator.

A new test covers the failure path. Bob, in the room first, uploads a stylized avatar with only a gender and an index of -1, so no face binary exists. His avatar id is set to it, and Ann's own avatar data is restored. Ann then joins, using her own token. The test should pin down two things: an avatar object for bob is still made, and the log holds a line with both "Fallback to generate default avatar" and "SetFacialDecoration failed!". That shows the stylized generator's failure reached the fallback to the preset avatar.